The collision shapes carry state and API that nothing relies on any more. Segments cache a normal every pose update that is only needed when a point lies exactly on the segment. Every shape has its own centre property used only by pull zones. Level data still collects "active" rectangles that the resolver never reads. I want the shapes trimmed to what the fluid resolver actually uses, with the same contact behaviour, and bounds that are always current when the oil starts.

Right now the segment shape recomputes `tn` in every `cacheBB` call, even though `nearest` only needs it when the query point is within 0.0001 of the segment. It also exposes the body-local `a`, `b` publicly, calls `cacheBB` from its constructor, and overrides the abstract `center`. I'll work out the perpendicular of `tb - ta` only in the degenerate branch, using the same formula and the same `(0,1)` fallback for a zero-length segment, so the result doesn't change. Making `a` and `b` private needs a check for outside readers. `ta` and `tb` stay public. I'm dropping the constructor `cacheBB` in all shapes. The start-of-run path now runs `step(0f)`, and the space's step refreshes every on-scene shape's bounds, so the construction-time call is redundant.

Removing `center` means the pull responder attracts toward `s.bb.Center`, which is probably a property on `CGRect`. For a segment that is still the midpoint of `ta` and `tb`, because the `r` padding is symmetric. For a circle it is probably `tc`. For a polygon it moves from the vertex average to the bounding-box centre. That is a real shift for polygon pull zones, and I accept it. With `activeRects` and `permanentActiveRects` gone from level data, `cacheActiveShapesBBs` reduces to `step(0f)`. Tests should cover these cases: a point on a segment gets the perpendicular normal, a zero-length segment gets `(0,1)`, a point off the segment keeps its radial normal, bounds are valid right after `cacheActiveShapesBBs`, and the pull target for a segment is its midpoint.